The S3 connector, the SFDC connector and the database connector base each carry their own copy of the same plumbing. That plumbing is the connection-details property that raises a change notification, the Reset that resets those details, and the PropertyChanged event. The copies can drift apart, and every new connector has to paste them in again. This shared behaviour should live in one place that all connectors get without repeating it.

Today S3Connector implements IConnect, IExecute, IMetadataExplorer and INotifyPropertyChanged directly. It keeps a private _IConnectionString field behind an overriding IConnectionString property, which raises "IConnectionString" only when the value actually changes. It has a Reset override that calls IConnectionString.Reset(), and an internal RaisePropertyChanged. SFDCConnector has the same block word for word. DbConnector repeats it too, but its RaisePropertyChanged is protected. The members are declared as overrides, so IConnect is probably an abstract class, not an interface. That means a shared helper can't just be bolted on beside it. A common abstract base that derives from IConnect and implements INotifyPropertyChanged is the natural home.

I'll add an abstract Connector in the Connection namespace and hold the field, property, event, Reset and a protected RaisePropertyChanged there. The three connectors then derive from it, drop their copies, and lose the now-unused System.ComponentModel import. The protected accessibility follows DbConnector. Any code that called the internal RaisePropertyChanged on S3Connector or SFDCConnector from outside the class hierarchy would break, so that still needs a look. Name and SetupConnection stay in each connector. XML serialization of the connectors through XmlInclude probably still works, but it is worth checking. A test should pin down that setting IConnectionString raises PropertyChanged once, that setting the same value again raises nothing, and that Reset forwards to the details.